Several places in the desktop host bind a value to a local only to use it once on the next line. This happens in the splash picture box, the first-run store initialisation, the one-line response read in the request path, and the mail import report. The throwaway names (one is an unclear `s1`) add noise without adding meaning. They make these short methods slightly harder to read. I'd like them tidied so each value is used directly where it is produced. Behaviour, messages and ordering must stay exactly as they are today.

Right now `SplashForm` builds a `PictureBox` into `pic` and then adds it to `panel`. The first-run setup stores the script path in `s1` before calling `RunBundled` and assigning `FirstRunReport`. The request path reads a line into `line`, throws `InvalidOperationException("Muster server closed the stream")` when the read returns null, and then returns `line`. The mail import keeps `RunBundled`'s result in `report` and returns it. Each of these locals is written once and read once, so it is pure indirection. I'm inlining them and leaving alone the locals that carry meaning, such as `script` in the import, which names a path inside a long argument list.

Order of evaluation is what matters here, and it doesn't change. The picture box is still fully initialised before `Controls.Add`, so it still comes before the label, and the add still happens only when `File.Exists(icon)` holds. The null-coalescing throw still runs before anything is returned. In the import, returning `RunBundled` directly from inside `try` still runs the `finally { Start(); }` after the result is computed, just as before. The early return when `StoreFile` exists is untouched, so `FirstRunReport` stays null in that case.

The same tidy-up probably belongs in `MainForm`, where `records` is only a stepping stone into `st["records"]`, and where a `!` after `recsArr` is redundant because the `is { Count: > 0 }` pattern already proves it is non-null. No new tests are needed for semantics. The existing ones should still pass: the splash with and without an icon, first-run init skipped when the store exists, the closed-stream exception text, and the server restarting after an import that throws.